The add-in no longer builds against the updated licensing and settings types. The feature-check helper now fills a caller-supplied list instead of returning a new one, and the application-mode enum has been renamed. The licence-key change handler still calls the old forms. It needs to compile again and keep its current behaviour, so users can still enter a new key.

When a new key is entered, the handler loops over `Globals.SSAddIn.lstSSWorkbooks`. For each workbook it asks `CurrentLicensePlan.AreUnsupportedFeaturesUsedInDocument` whether the document uses features the new plan lacks. It stops at the first workbook where `lstUnsupFeaturesUsed` is non-empty and shows a dialog. The helper's parameter is now `ref` rather than `out` and only appends, so the call has to pass `ref lstUnsupFeaturesUsed`. The list is already created before the loop, so it is always initialised. Because the loop stops as soon as the list has items, appending rather than replacing should not mix results from different workbooks, and I am not adding a reset. I update the comment so it no longer claims the list is replaced on each call. The later comparison against `LicenseApplicationMode.Designer` moves to `SSApplicationMode.Designer`, and its branch logic stays as it is.

The same rename sweep touches other files: `FeatureNames` constants, `Properties.Resources` strings and the log-level enum. Any remaining call sites of the old names probably need the same treatment, so I still need to search the project for them. A test should check that with one workbook using an unsupported feature, the dialog lists exactly that workbook's features, and that with none, the list stays empty and no dialog appears.